The print button in the reprint job dialog gets its caption from the EDITSQLFIELDS_DEFAULT message, which was made to read "Print" to suit it. That message belongs to the SQL fields editor and should read "Default" there. The reprint dialog's button should still say "Print", in every language.

In the dialog's text setup, printButton.Text is looked up through Form1.MSGStrings.GetTranslation with MessageID.EDITSQLFIELDS_DEFAULT. The English table mapped that ID to "Print", probably only so this button would look right, and that shows "Print" wherever the field editor uses it. Since that entry is moving back to "Default", this button would turn into "Default". The fix is to point the button at MessageID.PRINT, which the table already maps to "Print". I don't want a new dedicated ID or to keep the two entries in step. Other languages also need a look, to check that they carry a PRINT entry and that their EDITSQLFIELDS_DEFAULT text means "Default".

The reprint test should check that the dialog's printButton caption is "Print" before it is clicked. That way, swapping the ID back or re-editing the shared entry will make the test fail.